Two updates whose keys differ only in letter case compare equal but can produce different hash codes, and the same holds for login parameters. Dictionaries and sets then miss or duplicate entries. Equal objects must always hash alike.

The hash code here is built by XOR over the `_values` entries. Each key hash is rotated left 2 bits and combined with the value hash. Keys match case-insensitively, but the key hash comes from `kvp.Key.GetHashCode()`, which is case-sensitive, so equal objects can hash differently. I will hash keys with `StringComparer.OrdinalIgnoreCase` instead. Whether that matches the comparer the equality check and the dictionary actually use still needs a look. A culture-aware comparer would differ for some characters.

The loop XORs into `_hashCode` and never clears it. If this recomputation runs more than once, probably after each `Add`, stale bits remain. So I reset it to 0 first. `LoginParams` has the same mismatch: its `Equals` uses `CurrentCultureIgnoreCase`, so its `GetHashCode` should hash both parts with that comparer, with null still contributing 0. A test should add the same entries in different case to two updates (probably `AssembleUpdate`) and to two logins, then assert equal hashes.